The leave-format spinner setup names its adapter variable after "room", which looks copied from unrelated code. Readers may think rooms are involved. The code should name the adapter after the leave format it actually holds. Spinner behaviour must stay the same.

When LeaveTypeId is 1, the method gives spnLeaveFormat an ArrayAdapter built from ArrLeaveFormat. Otherwise it uses one built from ArrSpinner2. Both branches use the SimpleSpinnerDropDownItem layout. In each branch the local adapter is called adapterRoom, though nothing here touches rooms. The name was probably carried over from other spinner code, and it makes this block look like it fills the wrong control.

I am renaming the local to adapterLeaveFormat in both branches so it matches spnLeaveFormat. I am keeping the two branches as they are. Merging them into one adapter built over a chosen array would be tidier, but it changes the structure, and this is only meant to be a naming cleanup. Each variable lives only inside its own if/else block, so nothing outside needs to change and the same name can be used in both. The data source, layout and assignment to spnLeaveFormat.Adapter stay the same, so there is no behaviour to test beyond a build that still compiles.